The UI editor's context-menu commands (convert text to expression, unlink, link to, insert widget, table and auto-complete conversions, among others) are tagged with assorted, inconsistent interaction types. Because of that, it is unclear which commands appear in the editor's right-click menu and when they appear. These commands should be grouped under one interaction category so the context menu is predictable and can be queried as a single set.

Right now the two web-responsive convert-to-expression commands, ConvertTextToExpression and ConvertTextInEditModeToExpression, are tagged with InteractionType.GuiInteraction. Their new-runtime counterparts use AST. Other commands the editor shows in its context menu use yet other tags: ListMenu for the auto-complete conversion, ClickOrDragAndDrop for RemoveLink and Unlink, ConvertTo for the link-to commands, DesignTree for the table commands, and Development for insert widget. A provider or menu that wants to collect exactly the context-menu commands has no single flag to filter on. I am moving all of them to UIEditorContextMenu instead of adding more categories to each menu's filter. Providers that filter by flag have to change with the attributes. For example, LinkToCommandProvider and InsertWidgetCommandProvider check AppliesTo against the interaction type, so both the attribute and the check must name the same flag.

I still need to review whatever else reads the old flags for these commands. A test should confirm that requesting commands for UIEditorContextMenu returns both convert-to-expression commands for the web-responsive runtime. It should also confirm that they no longer show up under GuiInteraction.